The Newtonsoft-based JSON converters no longer compile cleanly once another type named JsonSerializer is visible alongside Newtonsoft.Json in their files. The reference needs to be unambiguous so the project builds again, with no change to how graph objects or TimeOfDay values serialize.

AbstractGraphConverter derives from Newtonsoft's JsonConverter and overrides ReadJson and WriteJson using the bare name JsonSerializer. That only works while Newtonsoft.Json is the sole source of that name. Probably a second JsonSerializer (from another namespace or a project type) is now in scope. The bare name then becomes ambiguous, or binds to the wrong type, so the override signatures no longer match the abstract members of JsonConverter and the build breaks. The TimeOfDay converter has the same problem.

I could add a using alias at the top of each file. But fully qualifying the parameter as Newtonsoft.Json.JsonSerializer keeps the fix local to the override signatures and does not affect other code in the file that might want the other type. I leave JsonReader, JsonWriter and JsonToken alone unless they also turn out to clash. Behaviour stays the same: ReadJson still accepts only StartObject tokens, and WriteJson still throws NotSupportedException with CanWrite false. The other converters need the same qualification. A test should show the project compiles and that an abstract GraphObject subclass and TimeOfDay values still round-trip as before.